The HJ4 (landfill) data-entry form lets a record be saved even when "当年新增填埋处置能力" (new landfill capacity added this year) is larger than "填埋处置能力" (total landfill capacity). That is logically impossible. Saving such a record should be refused with a message naming both fields, so that inconsistent figures never reach the data.

On FrmHJ4, I can enter a new record by typing an ID into hJ1002TextBox, a plant name, a region code in hC101ComboBox, and the capacity fields hJ4016, hJ4017, hJ4018 and hJ4020. Clicking hJ4BindingNavigatorSaveItem then probably runs the form's existing save-time checks. Going by the test values, hJ4020 is the new landfill capacity and one of hJ4016 to hJ4018 is the total landfill capacity. If that mapping is right, nothing today stops new capacity from exceeding total capacity. I want a check in the save path, next to the other field validations, that compares the two numbers and shows a message box containing "【当年新增填埋处置能力】>【填埋处置能力】". It should then stop the save. Following the bracketed-field-name style the other messages probably use keeps the wording consistent.

The test adds a record, fills 100/50/50 for the capacity fields and 60 for the new capacity, and captures the message box text through Installed.Answering. It then asserts that the text contains that exact phrase. The comparison must be strict, so equal values still save, and empty fields should probably be skipped rather than treated as zero. I still need to confirm which textbox holds the total landfill capacity before writing the comparison.